Several Mac UI test classes each carry their own copies of helpers for finding a view, choosing a menu item and turning a view point into a window point. This file's point conversion also breaks for flipped views. One shared, correct set of helpers is wanted.

Here, At takes the view's bounds fraction and subtracts the view's conversion of the window origin. That treats window-to-view as a plain shift, so it is wrong for a flipped view, where y runs the other way, and for a scaled one. The rows test already works around this by converting both (0,0) and (1,1) and solving for each axis. I would rather move that two-point inversion into TestInput as InWindow and make At a thin call to it. That handles flipped and scaled views in one place, instead of keeping two formulas that disagree.

This file's private Find<T> goes too. It is the same recursive search as the copies elsewhere, and the shared Find with an optional match replaces them all. So this file's calls to Find and InWindow must reach TestInput, probably through a using static that still needs a look. Existing clicks here should land where they did for unflipped views. A test that points at a known row or spot in a flipped view should pin down the y direction.